At startup the splash screen sometimes cannot be closed cleanly. The main window can try to close or hide it before its window handle exists on its own thread, which can leave the splash lingering or throw. Startup should reliably reach a splash that can be dismissed.

Right now I create the SplashScreen, start an STA thread that runs Application.Run(splashScreen), and go straight on to building MainWindow. Nothing orders those two steps. If the main window tries to close the splash by marshalling onto its thread, and the handle is not yet created, Invoke/BeginInvoke has nothing to post to. So closing can fail or be skipped depending on timing. Splash-closing code elsewhere probably relies on the handle, which I should confirm.

I'll make the launching thread block on a ManualResetEvent that is set from the splash's HandleCreated event. The event is also set in a finally around Application.Run, so a failure on the splash thread cannot hang startup forever. I capture the form in a local so the lambda does not read the field later. Polling IsHandleCreated would be racy and wasteful. A test should check that MainWindow construction starts only after the splash handle exists, and that startup continues if the splash throws.